In the label print dialog, the label for the number of prints per label now renders wider because of the font changes. It runs into the number box beside it and into the "per label" text that follows. The box and that text should sit just right of the label again, as in the design, so the row stays readable.

The form's load code sets label2.Text to the translated "AANTALAFDRUKKENPERETIKET" and lblPerEtiket.Text to "PERETIKET". It never moves anything, so numPrintsPerLabel and lblPerEtiket keep their designer positions. Once the fonts make label2 wider, its right edge passes the box. The design leaves a gap of 6 between label2 and the box. I could fix the box's left edge in absolute terms, but the translated text width is only known after the Text is set. So I compute a single offset, label2.Right + 6 minus numPrintsPerLabel.Left, and add it to both the box and lblPerEtiket. Moving both by the same amount keeps their spacing from the design.

If the label comes out narrower than designed, the offset is negative and the controls move left. That still respects the 6-point gap. The form width probably needs checking so that lblPerEtiket is not clipped when the text is long. A test should assert numPrintsPerLabel.Left == label2.Right + 6, and that lblPerEtiket keeps its original distance from the box.